The continuity tier logic in EventManager looks at the rest of the turn roadmap to decide how early a continuity step may be played. Today it counts only future Talk turns. Those are not the turns a continuity can be played on, so the tier is picked from the wrong count. The count should cover the remaining School turns, so that continuity pacing matches the real schedule of playable turns.

In three places in EventManager, the tier-selection code loops from CurrentTurn + 1 up to TurnsCount. It increments tCounterTurnTypesBesideTalk whenever TurnRoadmap[i] equals ETurnType.Talk. An existing comment even admits this counts Talk turns "even though the name says otherwise." The turn types are being consolidated under ETurnType.School: elsewhere, checks against Normal, Map and Schedule are moving to School. Continuities are only handed out on those turns, and cafeteria turns leave them pending. So the future turns that matter are School turns, and counting Talk turns gives a wrong lookahead. That can push the player into a tier that penalises acting too early.

The fix is to compare against ETurnType.School in all three loops and rewrite the comment. I keep the variable name, since "beside talk" now fits what it counts. Inverting the check to "not Talk" is an option, but it would also count cafeteria or other non-School turns. I'd rather match exactly what the continuity hand-out condition checks. The bounds stay unchanged, with the current turn excluded and the loop stopping before TurnsCount. A test should build a roadmap that mixes School and cafeteria turns and assert that the counter equals the number of School turns after the current one, including zero on the last turn.